When an album quest reward is granted (reply 4016), the pending coin and bucks balances are not updated. The album panel moves on to the next goal, but the reward never shows up in the temp balances the way the spot album's reward (4018) does. The pending balance should reflect the reward right away.

Right now RewardAlbumQuest only tells FishAlbum_Panel to show the quest's next goal. It ignores getCount for the balances. So Player.GetTempCoins and GetTempBucks stay where they were, even though the server has paid out. The spot album handler (4018) already folds its reward into those temp balances, and this path should behave the same way. The currency depends on the quest's own data. I can look up the quest by m_iAlbumQuestFishID through player.AlbumQuestInfo.getQuestDataFromID and read its rewardId: 0 means coins, 1 means bucks. Each temp balance becomes the current Coins or Bucks plus getCount when the rewardId matches. Otherwise it is just the current value. Any other rewardId leaves both balances at the current amounts.

The test for the every-ten-catches album quest should record Coins before the reward click. After the 4015 reply, it should assert that GetTempCoins equals that value plus 100, which the test expects that quest to pay. It should also keep checking that the goal moves to 20 and the reward button disables.